When a cashier who lacks the promotion right 50010001 (or 50010003) applies a coupon, the sale total comes out wrong. Promotion-priced or fully discounted lines are dropped from the sum used to check the sheet against its target, so a false rounding difference appears and is left to be taken off at payment. The sale should reach the same total whatever rights the cashier holds. Separately, when coupon handling fails part-way, the cashier gets no message at all. That failure should be reported.

In Func_J, `sheetAmount` is the sum of `Amount` over the sheet's detail rows. It is filtered by `BusiTypeId < 3` plus `whereAdd`. Without 50010001, `whereAdd` excludes `PModeID` 1 lines. Without 50010003, it excludes `Discount` 100 lines. `totalDiscount` is `totalAmount - ReducePrice`, and the sheet total is then compared with its target so that any rounding difference can be pushed onto a line. When lines are excluded, the filtered sum no longer has the same scope as `totalAmount`. That gap shows up as a bogus difference and probably ends up as something to take off at payment. The permissions should only decide which lines may absorb the rounding difference. They should not decide which lines count toward the sum.

So I compute `sheetAmount` over every row of the sheet. I keep `whereAdd` and the permission checks because they probably still restrict which line gets the difference; that use needs a look to confirm. I also rewrite the comment so it states this split. Dropping the `BusiTypeId < 3` condition should follow `totalAmount`'s scope. I should check that no other business types slip in and upset the comparison.

The trailing empty `catch` hides any exception, so a half-finished coupon gives no feedback. I catch `Exception` and show its message in an error MessageBox, and I update the summary to match. The test should log in a cashier without 50010001 and ring up the T-shirt under P001 plus a second item. It then applies coupon QC0001. It should assert: no messages, exactly one `VC_VipCoupon` row, `Amount` 239.10, and `RemoveCoin` 0. The right must be restored afterwards.